The bolt CSV import view model in LORRAVIA.ViewModel.ImportBoltsFromCSVFile no longer builds against the current APIs it calls. The preview call and the construction of the three imported-row types (start/end, start/trend/plunge/length and start/vector/length) pass named arguments that no longer match the parameter names those members now declare. The file also pulls in namespaces that it probably no longer needs. The import wizard must compile again and behave exactly as before: the same preview behaviour, the same row data, and the same valid and invalid row counts.

Today the view model builds a PreviewImportedBoltsAction and hands it to `_tempGeom.SetPreview` with the named arguments `previewInProgress` and `hidePrimaryGeometry`, both false, plus an `out List<PrimitiveGeomNode>`. The SetPreview overloads elsewhere in the project now take `clear_stack` and `update_stack` in those positions. The pile and snapping view models call it with `zoom` and `screenRefresh` instead. C# binds named arguments by name, not position, so the old names simply fail to resolve. I'll pass `clear_stack: false, update_stack: false`. The values stay false, so the call keeps its current meaning: the preview does not clear the stack and does not update it.

The row constructors have the same problem. StartEndRowProp, StartTrendPlungeLengthProp and StartVectorLengthProp are all called with `isRowValid`, `boltDataInitial`, `installStageInitial` and `removalStageInitial`. The vector variant is also called with `directionX/Y/Z`. The constructors now name these `isGeometryDataValid`, `boltData`, `installStage`, `removalStage` and `dirX/dirY/dirZ`. I'll rename the arguments at every call site: the two early-invalid StartEndRowProp paths, the main StartEndRowProp path, the trend/plunge path and the vector path. I won't touch the values. `allEntryIsValid` and `lengthIsValid` still feed the geometry-validity flag, and the dictionary lookups keep their "Direction X" style column keys. Only the parameter names change. I'd rather match the current signatures than add compatibility overloads on the row types, which would leave two spellings of the same concept.

The new name `isGeometryDataValid` reads more accurately than `isRowValid`. The code already treats the flag as geometry-only: after constructing the main StartEndRowProp it checks `newRow.IsRowValid`, because a missing bolt or stage can still make the row invalid. That property is still read by that name, so the counting logic stays as it is. I'll update the comment that refers to `isRowValid` so it names the new parameter. Otherwise it would point at something that no longer exists.

The `using` directives for GUIHelper, LORRAVIA.Mediator, LORRAVIA.DraftTools.IGLParser and LORRAVIA.GeomEntities look unneeded here. The pile view model drops a similar stale namespace. Before I remove them I still need to confirm that nothing in the file resolves a type through them. One case to check is PrimitiveGeomNode, which the preview call uses. If it lives in one of those namespaces, the removal would break the build, so I'll compile after removing them rather than assume.

I also need to check that no other project code constructs these row types or calls this SetPreview overload with the old argument names. The change in the other view models suggests the rename is spreading across the project. The early return in the preview path still relies on `First()` throwing when no PreviewImportedBoltsGeometryNode comes back. I'm leaving that as it is, since it's outside this fix.

For verification, the first check is that the project compiles. Beyond that, a test should import each of the three CSV geometry layouts. It should check that invalid geometry rows are added with the geometry flag false and increment `_invalidRows`. It should check that a geometrically valid row with a missing bolt or stage still counts as invalid through `IsRowValid`. It should also confirm that the vector layout carries the Direction X, Y and Z values into the row. The preview test should confirm that a PreviewImportedBoltsGeometryNode comes back and that running the preview does not clear the existing stack.